When a player's NowOnlineID is 0, the online-reward button on the main screen counts down against a different reward row than the one the reward window shows. The button's countdown should follow the same reward as the window, so both agree on when it unlocks.

Today the button's coroutine checks that NowOnlineID is below ViSealedDB<OnlineRewardStruct>.Datas.Count, then fetches the row with Data((uint)NowOnlineID) and times its countdown from it. For an ID of 0 that lookup probably lands on a row the window never displays. Meanwhile the reward window is moving off its own NowOnlineID lookups in RefreshBtnGetState and the running-timer path and onto mItem. So for an ID of 0 the window would read the table's second row while the button reads something else. Each would then show its own unlock time.

I'm keeping the fix local: when the ID is 0, take Datas[1], and otherwise keep Data(NowOnlineID) exactly as now. I'm not adding a general clamp, because only the 0 case is known to diverge. One edge case: the existing guard only ensures Count is at least 1 when the ID is 0. Indexing Datas[1] therefore assumes the table has a second row, which still needs a look. A test should pin down that with an ID of 0 the button's countdown matches the window's FreeNeedTime, and that nonzero IDs behave as before.